The discrete condition wizard no longer builds against the reworked attribute-value layer. The value type codes it uses for its value, signaled and position attribute descriptors are variant-style names (VT_BOOL, VT_I4) that the type-code enumeration no longer offers. Its script setup also assigns user code through the handler's script module, which no longer exposes that property directly. The wizard has to compile again and keep creating the same discrete condition type: two boolean attributes, one 32-bit integer position attribute, and the generated condition script.

Today the wizard creates a ConditionScriptHandler and sets script.ScriptModule.UserCode from CreateScript(). When it sets up the owner, it adds the value and signaled descriptors as Tools.AttributeValue.TypeCode.VT_BOOL and the position descriptor as VT_I4, each only if IndexByName finds no descriptor of that name. The TypeCode enumeration has moved to CLR-style names such as Boolean, Int32, Single, Undefined and Object, so the old members no longer resolve. The ScriptModule property also seems to be typed more generally now, since the sibling wizards reach UserCode through a cast to ConditionScriptHandlerScriptModule.

I map each code by meaning and keep the semantics unchanged: VT_BOOL becomes Boolean and VT_I4 becomes Int32. For the script I cast to ConditionScriptHandlerScriptModule, the same as the other wizards. I could instead add a typed accessor on ConditionScriptHandler, but the cast matches the rest of the code and keeps the handler's API the same. The cast is only safe if ConditionScriptHandler always builds that module type, which is probably true but still needs a look. The IndexByName guards and the startup-attribute comment stay as they are.

The sibling wizards, the binding type mapping, and AttributeValueUtils.IsNumeric change in the same way. Any other use of the old codes (VT_*, Bool, Int, Float, Empty, RalvatixObject) also has to move over. A test should run the wizard on an empty owner and check three things: the value and signaled descriptors are Boolean, position is Int32, and the handler's module has the generated user code. A second run must not add duplicate descriptors.